The COLUMNID_LIST enum gives several columns two or three names, such as T_LABELNAME and LABEL_NAME for COLUMNID_LABELNAME, and T_CLASS and CLASSTYPE for COLUMNID_CLASS. As a result, the same column shows up under different names across the storage code. Converting a column id back to a name is ambiguous, and switches or maps keyed by name can clash. Each column should have exactly one name, and no existing numeric value should change.

At the end of COLUMNID_LIST, after the members for the other label storage (220) that count on from COLUMNID_UNKNOWN = 99, there is a block of aliases. T_CONSTANT points at CONSTANT. LABEL_NAME and T_LABELNAME point at COLUMNID_LABELNAME. The remaining aliases map the DATATYPE, CLASS, INIT_VALUE, MELSEC_DEVICE, MEMO and COMMENT1 columns the same way. Callers mix these names. For example, the label-lookup code asks for T_LABELNAME, T_VARIABLETYPE and T_CLASS. Other code, which asks for T_FB_INSTANCENAME and T_CLASS, casts columnData.ColumnID back to COLUMNID_LIST, where the name it gets back is not well defined. A switch cannot hold both T_CLASS and COLUMNID_CLASS as cases either. Every alias sets its value explicitly and sits after the last counted member, STRING_COMMENT, so deleting the aliases moves no value. I also have to correct the comment, which says aliases follow the new members.

I am deleting the aliases rather than keeping them and adding [Obsolete]. Keeping them would still leave two names per value. Every caller then has to switch to the canonical name: T_LABELNAME becomes COLUMNID_LABELNAME, T_VARIABLETYPE becomes COLUMNID_DATATYPE, and T_CLASS becomes COLUMNID_CLASS, including next to T_FB_INSTANCENAME. The rest of the project probably still uses LABEL_NAME, DATATYPE, T_REMARK, T_COMMENT0 and similar names, so I need to check it. A test should confirm that every COLUMNID_LIST value has exactly one name. It should also confirm that ADR through STRING_COMMENT keep their numbers and that name lookups for the canonical columns still return the same columns.